When a room or level item is hidden at startup, its Start routine does not fill in the price label reliably and may fail partway. Every item should show its price on its hitbox, whether or not it ends up hidden.

In RoomItem.Start, and in Item's matching startup code, the price is written with gameObject.GetComponentInChildren<Text>().text = ItemPrice.ToString() only after the level check. That check can call SetActive(false) on the object. GetComponentInChildren without includeInactive probably skips an object that is already inactive and returns null. So for a hidden item the assignment probably throws, and the rest of Start never runs: the hitbox placement in RoomItem and the Button listener in Item. The label text also depends on the order of the branches, which is fragile.

The least invasive fix is to write the price first in both classes, before any branch that can hide the object. ItemPrice does not depend on the level, so the order does not matter to the value. Another option is to pass includeInactive, but writing the price first avoids the question entirely. A test should start an item that the level check deactivates, then check that no exception occurs and that the label holds ItemPrice.